The message-box helpers are inconsistent across the project. Some call sites qualify the enums through the `MsgBox` class, some through `Segedeszkoz`, and some use a separate default-button type. The dialogs should all use one shared set of message-box types, so that every call site compiles the same way and can be maintained the same way.

In this form, the delete confirmation calls `MsgBox.Show` and the MNB download prompt calls `MsgBox.Kerdes`. Both pass `MsgBoxDefaultButton.Button2` to make "No" the default. Elsewhere, the same `MsgBox.Show` overload takes WinForms' `MessageBoxDefaultButton.Button1/Button2` next to `MsgButtons`, `MsgBoxIcon` and `MsgBoxAnimateStyle`. Those other enums are being pulled out to plain names, so they are no longer written as `MsgBox.MsgButtons` or `Segedeszkoz.MsgButtons`. The default-button parameter is settling on `MessageBoxDefaultButton`, so `MsgBoxDefaultButton` here probably no longer matches the signature. I switch both calls to `MessageBoxDefaultButton.Button2`. I don't add an alias, because two parallel default-button types would bring back the confusion this cleanup is removing.

Behaviour should stay the same: "No" remains the default button in both prompts. The `MsgBoxDialogResult.Yes`/`No` comparisons stay as written. Other forms that still reference the old qualified names need the same edit, and the `Kerdes` overload's parameter type still needs a check. Since this is mainly a compile fix, a test should confirm that the second button is the default, so pressing Enter does not delete or download.